When a SQL Server connection string has more entries after Password, the parsed password includes all of them, not just the password. Login fails or the credentials come out wrong. The password should stop at its own entry, with the rest of the string left alone.

Right now the code pulls the user name and password with one regex. It matches "User ID=" and a lazy group up to the first semicolon that is followed by "Password=". It then needs ";Password=" directly after that, and the Password group is a greedy `.*`. So in a string like "...User ID=sa;Password=secret;Connect Timeout=30", the password becomes "secret;Connect Timeout=30". The comment above it even says the password takes everything after "Password=". That only worked when Password happened to be the last entry.

I'm changing the Password group to `[^;]*`, so it stops at the next semicolon or at the end of the string. Then a trailing Password with no semicolon still parses, which a pattern requiring ";" would break. The ordering limit stays, since User ID must come before Password, and a password that itself contains a semicolon (quoted) is still not handled. A full connection-string builder parse would fix both. I'm keeping this to the narrow fix. A test should cover Password as the last entry, Password followed by more entries, and an empty password.